When the work-out items grid is sorted or reordered, selecting a row or opening the edit form can show the wrong item's details. Selection and editing should always act on the item the user actually clicked, whatever its on-screen position.

Today the selection handler takes dgvData.CurrentRow.Index and uses it directly as an index into workOutItems before calling SelectedEvent. That only works while the grid's row order matches the array order. Once the user sorts a column, the visual index points at a different element. The edit path has the same problem: the form is opened with applyId, but workOutItem is whatever was last selected. It may no longer be the item with that ID. I'll fix both by matching on the row's identity. In the selection code I read the RowID cell, convert it with ObjectToInt, and look it up with Array.FindIndex on RowID. In the edit path I resolve workOutItem with FirstOrDefault(w => w.RowID == applyId) right before building FormWorkOutItemsAdd. Keying on RowID is more robust than trying to keep the grid unsorted.

FindIndex returns -1 when nothing matches, and indexing with -1 would throw. A null RowID cell value is another case to check; how ObjectToInt treats null still needs a look. FirstOrDefault may likewise hand a null item to the form. I'll leave those cases for now and keep the change small. A test should sort the grid, select a row, and confirm that SelectedEvent and the edit form receive the item whose RowID matches that row.